The mastery tab can throw a null reference when it is shown or refreshed before its cells exist, or when the lord's mastery data has no bead list yet. The tab should skip these states quietly instead of failing, so opening or refreshing it stays robust.

In MasteryTab, when nothing is selected, the selection path takes master_cells[0] as the default. The comment there already says this needs created cells, but nothing checks for it. If the refresh runs before the cells are built, master_cells is null and indexing into it throws. A second method reads the lord's data: after SetNewMark(false) it loops over cellPos and probably reads data.Beads, which can also be null, for example before the server has sent mastery data.

I will return early in both places rather than build cells on demand or make up an empty bead array. Returning leaves selected as null, so a later pass can pick the default once the cells exist. SetNewMark(false) still runs before the bead check, so the new mark is cleared either way. I will also update the comment to say the default now waits until the cells are created. Tests should confirm that a refresh with null master_cells, and one with null Beads, finish without error and leave the selection unset.